Passing a null phone collection to the phone panel's SetPhones currently throws instead of working. Callers without phone numbers yet (for example, a new record) should be able to pass null and get an empty panel. Later calls with a real collection should then work normally.

Right now SetPhones unsubscribes from any previous collection, stores the new one in _observablePhoneCollection, and then hooks CollectionChanged on phones with no check. Its doc comment says phones must not be null. A null argument therefore fails on the subscription. Even if it got past that, UpdatePanel would fail too, because it clears PhonePanel.Children and then enumerates _observablePhoneCollection. I want null to mean "no phones," so I'll guard the subscription and make UpdatePanel return right after clearing the children when the collection is null.

The existing unsubscribe already checks for null, so switching from null to a real collection, or back to null, stays consistent. I'll update the doc comment to say null is allowed. Tests should check three things: SetPhones(null) leaves the panel empty without throwing, a later call with a populated collection renders its editors, and changes to a collection that has been replaced by null no longer update the panel.